The animation tab tests cover translation by gizmo drag, a few groups keeping their values, and annotation text. They miss the interactions users actually perform with the mouse: picking a personalised rotation axis on a part's face, placing a ruler between two points and shifting it, and dragging a personalised cross-section plane with the gizmo. They also miss giving an annotation a background colour and linking one of its step's media. The blink colour is only set through a preset, never typed as RGB. These paths should be exercised end to end, including what reaches the server scene, so regressions surface.

Today DragGizmoX always takes the cube's position as the gizmo pivot. It projects a point 0.6 of the handle length along X to the screen and drags it 450 pixels right in three moves. Only the translation test uses it. The alpha/blink/exploded/cross-section test sets the blink colour with OnClickColorPresetButton(Color.red) and compares against Color.red. The annotation test waits with Play.Until on Play.Settled combined with a message check.

The gaps are in paths that run through raycasts and the per-frame update loop rather than plain setters: the temporary rotation axis that follows the mouse, the ruler's three-click pick, and the cross-section plane's gizmo. Calling handlers directly would skip exactly the code that breaks. So I want these tests to move the mouse, press and release it, and run frames. I'll add a small click helper that moves the mouse first and lets a frame pass before pressing, as a hand would. Otherwise the hover state the pick relies on may never be set.

For the cross-section plane, the gizmo does not sit on the cube. It sits on the "persoPointAndAxisGameObject". Rather than copy the drag routine, I'll make DragGizmoX take the pivot, and have the translation test pass the cube's position. The cross-section test checks several things: the plane moves right by more than 0.01, it stays at or below 0.05 (inside the model's bounds), the group's m_LocalPosition equals the plane's position, and m_isLocalAxis is false. The toggle's isOn is set before calling OnClickOnPersoAxis, since a real click does both.

For the rotation axis, I pick a point on the visible face, off its centre, at local (0.03, 0, 0), and confirm by raycast that it hits. The DynamicCircle should exist while hovering. After the click, the mode should be LOCALAXE and the axis parallel to the hit normal, with a cross product near zero. Then I apply a 90-degree rotation. If the part turned around the picked line and not its own centre, its centre ends up at the hit point's radius times √2 from the origin, and at that radius from the point in the XY plane. This presumably relies on the cube starting at the origin with that face looking along Z, so I should confirm the scene matches that. For the ruler, two clicks 20 pixels either side of the centre should give BetweenPoints, linked to "0/Cube", with a RulerPreview following the mouse. A third click 120 pixels up should release the 3D lock and set a non-zero m_lineEndPoint. After validation, the XML should carry Ruler and BetweenPoints.

For blink, I'll type 255, 0, 128 into the RGB tab and call SetRGBA. The fields count in 256ths, so the expected colour is (255, 0, 128, 255)/256, compared as a Vector4. That pins the real conversion instead of an idealised 1.0. For the annotation, I first add a media through the media panel with a file dialog answer pointing at the seed thumbnail. Then I set a green background and expect alpha 0.8 while choosing and full green after validation. Finally I choose the single media in the chooser and expect m_linkedMedias to hold its id, in both the group and the serialised scene.

I'll switch the annotation wait to a settle-aware until helper so both annotation tests read the same way. I still need to check that the Play and EngineHost helpers these tests lean on exist with the signatures I use: typing into a named field, waiting until settled, the file dialog answer, and the repository root. Every test ends by asserting that no exceptions were logged.